When CompareVmdk finds a protected disk by UUID, it puts the datastore name ("datastore1") in datastore_selected. When it finds the disk any other way, it puts in a piece of a path with a leading space, such as " vm1/vm1.vmdk" or " 52ab . data.vmdk". Those other ways are a renamed file, a disk in the DR folder, or one under a vSAN folder. Callers need the datastore name every time.

CompareVmdk should also report success only when every disk in the list is present on the VM. When only some are present, it should report failure.

The existing theory shows the problem. The UUID case expects "datastore1". The fallback cases expect strings that look like the part of the datastore path after the bracketed name. This happens for a "_BrimeDor_NC_3" file, a VM-named file found through drFolder, and a file under the vSAN folder "52ab". The vSAN one even has " . " joined into it. So the fallback branches probably assign some split or concatenated path text where the UUID branch assigns the datastore name. I want every match branch to record the name of the datastore that holds the VM's disk. I think that is better than trimming the existing strings, because no consumer can use a path fragment as a datastore. The UUID-mismatch row stays null and returns false. I also need to check that nothing downstream parses the old fragments.

The second gap is how the result is added up across a list. It probably returns true as soon as any disk matches. Instead it should return true only if all disks match. The new fact should pin this down: vm1 has one disk with Uuid1, and the list holds "[other] vm1/vm1.vmdk" plus "[other] vm1/gone.vmdk". The call must give false. The theory rows get "datastore1" for every fallback. I still need to look at whether a partial match should leave datastore_selected set on the disks that did match.